The player page's view model has a JSON helper for debug broadcasts whose name, LetJson, does not say what it does, and some nearby code keeps throwaway locals that add nothing. Anyone reading the debug-server paths (menu invoke, invoke-all, subtitle search, subtitle download) has to stop and check what LetJson is. Please give the helper a plain, self-explanatory name everywhere it is used and tidy the small leftovers, such as the one-use local in the menu restart handler. The JSON sent to debug clients must stay exactly the same.

Right now the view model serialises every debug broadcast through an internal static helper named LetJson, which only wraps Newtonsoft.Json.JsonConvert.SerializeObject. It is called from the menuinvoke handler (the "all" fault continuation, the usage reply, the no-match reply, the normal InvokeMenuRow result and the catch block), from the menuinvokeall summary in InvokeAllMenuRowsAsync, from the subtitle search return, and from the subtitle download method in another part of the same partial class. The name reads like a verb phrase with no clear meaning, so a reader cannot tell from a call site that it just turns an object into a JSON string.

I want to rename it to ToJson. That says what it does, and it matches how the rest of the code already reads, for example _agentSettings.ToJson() in the agent command handler. I am not switching callers to JsonExtensions.ToJSONString, which the playback debug helpers use. Its serialisation settings may differ from a bare SerializeObject call, and I have not checked that, so routing these payloads through it could quietly change field casing or null handling. Keeping the same body under a clearer name means the output cannot change.

Because ScorpioPlayer2027PageViewModel is a partial class, the rename has to reach every file that calls the helper. The subdl path is one of them: its out-of-range, download-failure, empty-payload and success returns all use it. Other partial files probably call it too, so I will search the project for LetJson and build to catch anything I miss. I also need to check that the class has no other member called ToJson that would clash or create an ambiguous overload with a static ToJson(object). The agent settings ToJson belongs to a different type, so it should not conflict, but I still need to confirm that.

While I am in these paths I am doing a few small tidy-ups of the same kind. In the restart handler I am dropping the fn local and calling AppInstanceRestart directly on the result of Container.GetInstance<IUnkownFunctions>(). It stays inside the same try, so a resolution failure is still logged as "restart failed". The interface name is misspelled, but I am leaving it alone because it is a type defined elsewhere. In other files I am renaming locals to say what they hold. primaryScan becomes scanPath, ast becomes status, resumeExplicit becomes rememberedResume (it holds a remembered value, not an explicit one), and now becomes playing. I am also removing two unused using aliases. In the subdl success path the local becomes trackCount, but the JSON field stays subtitleId so debug clients see no change.

Edge cases are few because no logic moves. The "all" branch still attaches its continuation with OnlyOnFaulted, so only faults broadcast. Every anonymous object keeps the same property names and order, including @event, rc, registered, total and skippedRows. The only places where behaviour could slip are the inlined expressions, such as the seek position now read straight from PositionSeconds. It is still read after the 700 ms delay, so the timing is the same.

For tests, the key point is that the serialised output is unchanged. A check that ToJson on a sample anonymous object gives the same string as JsonConvert.SerializeObject covers the helper. Checks on the menuinvoke usage and no-match replies, and on the subdl out-of-range reply, should confirm the exact field names and values that debug clients parse. A full build is the main guard against a missed call site.